In the module binding class under Com.Brinotia.Lib.Uhf.Module, the property setters for TAG, _moduleRfidUhfEventListener, _reader and _selectMaskList each put their temporary JNI handle in a local called value1. Next to the C# setter keyword value, that name reads like a second copy of the incoming value, not the native local reference that has to be freed. Anyone checking that every handle is released has to stop and work it out. Please give the local a name that says what it holds. Getter and setter behaviour must stay exactly the same.

Each of the four field-backed setters does the same thing. It turns the managed value into a native local reference: JNIEnv.NewString for the TAG string, JNIEnv.ToLocalJniHandle with an IJavaObject cast for the listener and the reader, and JavaDictionary.ToLocalJniHandle for the map. It then writes that reference into the Java field through _members.InstanceFields.SetValue, wrapped in a JniObjectReference. Finally it calls JNIEnv.DeleteLocalRef in a finally block. The logic is right. The issue is the name value1. Inside a C# setter the implicit parameter is already called value, so value1 looks like a derived managed value, not an IntPtr local reference that the setter owns and must delete.

Most of what a reader needs to check here is that the handle passed to JniObjectReference is the same one passed to DeleteLocalRef. A name like native_value makes that plain. It says the variable is the native side of value, and it sets it apart from the managed argument. The comments around these setters already talk about the local reference being deleted once the field holds the value. With the new name, code and comments say the same thing.

I am considering two other ways to do this. One is to pull the four setters into a shared helper that takes a field signature and a handle. That would change the structure and take the code away from the generated-binding pattern the rest of the class probably follows, and the task asks only for clarity. The other is a name like handle or localRef. That is fine too, but native_value keeps the tie to value, which helps when the conversion call sits right next to it. I am renaming only inside the setter bodies, so nothing outside these blocks needs to change. The variable is local to each setter and cannot be referenced anywhere else.

Edge cases stay exactly as they are. A null string still gives a zero handle from NewString, and the field is set to null. A null listener or reader still goes through the IJavaObject cast and ToLocalJniHandle, and the field is cleared, as the comments describe. DeleteLocalRef still runs whether or not SetValue throws. The getters are untouched. They still read the field and take ownership with JniHandleOwnership.TransferLocalRef, and they return a string, a listener via GetObject, a reader, or a JavaDictionary.FromJniHandle result. The field signature strings must stay byte-for-byte the same. I am careful not to edit them while touching the same lines.

I need to rename every use in each setter: the declaration, the JniObjectReference construction and the DeleteLocalRef call. If I miss one, the build breaks, which is good because the compiler catches it. The worse risk is a copy-paste mistake that deletes the wrong handle. With one local per setter, that cannot happen here.

A test should pin down that behaviour is unchanged. For each of the four properties, setting a value and reading it back should return an equal string, the same listener or reader peer, and a map with the same entries. Setting null should read back null. Setting each property many times in a loop should not exhaust the local reference table, which shows DeleteLocalRef is still called on the right handle. These tests need a device or emulator with the Java library loaded.